When ownership of a growing egg moves to another peer, the new owner does not continue the growth another peer started, so the egg fails to hatch for it. Non-owner clients also never mirror the growing state or its visuals. A handed-over egg should keep its recorded start and hatch on schedule, and every client should reflect the shared state.

Right now GrowUpdate returns early unless this peer owns the ZNetView. m_growing is cached only in Awake, and the owner changes it only on start or stop transitions. A peer that becomes owner later keeps the stale value from its own Awake, so it probably ignores a growStart already written to the ZDO by the earlier owner. Non-owners never refresh m_growing or call UpdateVisuals at all. I don't want to write the ZDO every update just to keep peers in sync. So I'll keep owner writes limited to transitions, and instead have every peer re-read OdinMounts_EggGrow_growStart on each update: growing when it is above 0. Then UpdateVisuals runs, and only after that does a non-owner bail out. The validity checks stay ahead of all of this.

For the test, I'll extend the stacked-egg case. A second egg is set to owner 2, its growStart is set to Time.time, and it steps while foreign-owned. Then ownership goes back to this session and it steps again. One Character should exist, and the egg should be destroyed. That proves the inherited start was honoured rather than restarted.